The gateway setter in the OnVif Device service does not build, because its invalid-IPv4 fault uses a SOAP sub-sub-code name spelled with the wrong casing. It should compile again and keep sending the same sender/invalid-args "service not supported" fault when the gateway address is malformed.

When the first IPv4 gateway entry fails System.Net.IPAddress.TryParse or does not split into exactly four dot-separated parts, the code throws a SoapException. That throw uses SoapErrorCode.Sender, SoapErrorSubCode.InvalidArgs, SoapFaultDetail.ServiceNotSupported, and a sub-sub-code written as ServicenotSupported. The fault-code names are being made consistent across the OnVif services. Other throw sites drop spellings such as senderError, SOAP_SENDER and the ter_-prefixed members in favour of plain PascalCase names. So the lower-case "not" no longer resolves, and the right member is ServiceNotSupported, which also matches the detail name on the same line.

I only fix the casing of that one identifier. The validation stays as it is, the choice of fault stays the same, and the system.gatewayv4 payload is built as before. A test should check that a malformed address such as "1.2.3" throws a SoapException with the ServiceNotSupported sub-sub-code. It should also check that a valid four-part address still produces the gatewayv4 set-params payload.